The colour conversion code is hard to read because its working variables have opaque numbered names (num2 through num6 and similar). In the HSL-to-RGB branch, the HCL-to-RGB branch and SetCorrectiveCroma, a reader has to work out from the arithmetic which value is the upper channel bound, which is the lower, and which is the largest chroma allowed at the current lightness. The locals should be renamed so that their purpose is clear without tracing each formula. No behaviour should change: every conversion and clamping result must stay exactly the same.

Both RGB reconstruction paths work the same way. They compute an upper channel value and a lower channel value, then pick a hue sector with this.H / 0x2a. In each of the six cases, one channel gets the upper value, one gets the lower value, and the third is interpolated between them. In the HSL branch these values are num3 (upper) and num2 (lower). In the HCL branch the numbering is swapped: num5 is the upper value and num6 the lower. The HCL branch also has num4, the largest chroma that fits at the current lightness, and it clamps this.S to that. SetCorrectiveCroma computes the same bound as num in one branch and num2 in the other.

Keeping track of which number means what is the whole difficulty. num2 is the minimum in HSL but is unrelated in SetCorrectiveCroma. The HSL and HCL blocks use mirrored numbering for identical roles, so comparing the two switch statements is harder than it should be. I will rename by role. The upper value becomes max, the lower becomes min, and the chroma ceiling becomes maxC, in all three places. The six cases in both branches will then read identically, and it becomes obvious that they implement one sector table.

I could pull the shared switch into a helper that takes min, max and h, since the two copies now match. That changes structure, though, and the request is about readability without any risk to results, so I will keep it to renames only. Every expression, constant, division and integer-truncation order stays character-for-character the same apart from the identifiers. That includes the operands that use the lowercase locals l and h rather than this.L and this.H; I will not touch them here.

The main compile-time risk is C#'s scoping rule. A local may not share a name with another local in an enclosing or overlapping scope. max and min are declared inside separate else blocks of the HSL and HCL paths, and maxC is declared in the two sibling branches of SetCorrectiveCroma. Sibling blocks may reuse a name, but I still need to check that nothing in the enclosing method body already declares min, max or maxC. I also need to check that no field or property with those names is being read unqualified inside these blocks, because it would be silently shadowed. Calls such as CoreMath.Max and CoreMath.Min are qualified, so they are unaffected.

Nothing outside this file should need to change. The renamed identifiers are all method locals, the public members keep their signatures, and the file's other code does not depend on these locals.

A test should show the refactor is behaviour-neutral. For HSL, it should cover at least one hue in each of the six sectors, with L both below and at or above 0x80, since the upper-value formula depends on that branch. It should also cover the gray path, where every channel equals L. For HCL, it should check the same sectors and confirm that an oversized S is clamped to the lightness-dependent ceiling on both sides of 0x80. For SetCorrectiveCroma, it should cover c below the ceiling (S set directly) and c above it, checking that L moves toward 0x80 and S equals the ceiling. Exact R, G, B, L and S values captured before the rename should match afterwards.